The taxiway and gate maintenance form is still wrapped in the DORDAREX namespace and typed against the old CALRETECDataModelContainer. The rest of the project is moving to the P2A naming and the global namespace. Until this form matches, it will not build with the renamed pieces.

Right now frmTaxiwayGateMnt sits inside Namespace Global.DORDAREX. Its GMAPdb field is typed as CALRETECDataModelContainer. The class body also declares GMap1, bsARTCCtlrs and dgvARTCCCtlrs as WithEvents fields, plus a public CurAirport property. FlightData, ucFltPln, ucMap and frmConfig are all coming out of that namespace, and the data container becomes P2ADataModelContainer. So this form has to follow, or the partial classes will split across namespaces and the container type won't resolve.

I'll drop the namespace wrapper and retype GMAPdb to P2ADataModelContainer. I'll also delete the control fields and CurAirport from this part of the class. They are probably declared again in the designer half of the partial class, and a second declaration would clash once both halves are in the same namespace. That needs a check: the designer file should still declare GMap1, bsARTCCtlrs and dgvARTCCCtlrs, and something must still provide CurAirport if the form's code uses it. Any remaining DORDAREX-qualified references to this form, elsewhere in the project, need a search. A build with the form opening and loading gates is the main check.